Saved settings that contain non-English characters, such as accented letters in a name or path, come back wrong after being stored and reloaded: those characters turn into question marks. Also, a corrupted or hand-edited stored value that isn't valid Base64 makes reading settings throw instead of falling into the existing decrypt error handling. Values should round-trip exactly, and bad stored data should be handled gracefully.

When encrypting, the plaintext is turned into bytes with Encoding.ASCII. When decrypting, the bytes are turned back with Encoding.ASCII. ASCII maps anything outside its range to '?', so the loss happens before encryption ever runs and cannot be undone. I'll switch both the plaintext-to-bytes and bytes-to-plaintext steps to UTF8. Because ASCII is a subset of UTF-8, values already stored from pure ASCII text decrypt to the same string, so nothing on disk needs migrating. Strings that were already stored with '?' stay as they are. I deliberately leave the key and IV derivation alone: the MD5 inputs built from InitVector, strKey and StartOfText keep using ASCII. Changing that would alter the derived key for any key with non-ASCII content and could break values that are already stored.

In the decrypt path, Convert.FromBase64String runs before the try, so a FormatException escapes the catch that already guards the transform. I'll move the call inside the try so malformed input follows the same path as a failed decrypt. Tests should cover a round-trip with non-ASCII text, an ASCII ciphertext made the old way that still decrypts, and a non-Base64 string that reaches the catch instead of throwing.